The payables tests insert their own parameter rows for code lists that the test database probably already supplies: creditor and debtor transaction record types and the open GL period status. Those extra rows sit beside the standard ones, so a lookup by enum value can land on either, and the results depend on which row wins. The committed-payment test also relies on the creditor-payment type ID that clsCreditorPayment cached from an earlier test's database, so it passes or fails by run order. These tests should use the standard rows and not depend on order.

Several tests set up their reference data with AddParam and take the returned ID. That holds for CREDITOR_TXN_RECORD_TYPE (PAYMENT and INVOICE), GL_PERIOD_STATUS OPEN in OpenMarch2026, and DEBTOR_TXN_RECORD_TYPE JOURNAL with value 6. In two reversal tests AddParam is called for the INVOICE record type and its return value is thrown away. Each call inserts a new row with that code and numeric value. Other test files that change along with this one drop the same kind of inserts for JOURNAL_TYPE, JOURNAL_REVIEW_PROCESS_STATUS and PROMPT_PAYMENT_STATUS. My reading is that the test database now seeds these enum-backed lists, and the lists that still need to be checked are the remaining seeded ones.

If the list is seeded, a second row with the same NumField1 is a duplicate. Production code that resolves an enum value to an ID may pick the seeded row while the test asserts against the row it inserted, or the other way round. The tests should not create these rows. They should look up the one that exists with clsParamVar.GetID, passing the group, the enum value and ManageParameters.ReturnTypes.NumField1. That is the same path the code under test uses, so the test and the production code read the same ID. Where the returned ID was never used, I delete the call and keep nothing in its place.

I could instead delete the seeded rows in each test, or keep AddParam and point the code at the test's row. Both fight the fixture and leave the test data out of line with real installations. A lookup also fails loudly if the seed is missing, and that is the behaviour I want. I leave DOCUMENT_REF_TYPE, TAX and BAS_DEFAULT_TAX on AddParam. Those tests still create them, and I have no sign they are seeded. That needs a check, because any of them that is seeded has the same duplicate problem.

OpenMarch2026 is Friend Shared and other tests call it, so moving it to a lookup changes their setup too. That is fine as long as every caller runs against a database that has GL_PERIOD_STATUS seeded. The debtor-journal test passes the literal 6 where the others pass an enum. I keep the value as it is and only change how the ID is found.

clsCreditorPayment caches its payment transaction type in a static field, _lCreditorTxnTypeID_Payment. The committed-payment test compares ledger rows against lPaymentTxnTypeID, so a value cached from a previous test's database would make the comparison fail. FinanceRoundSixTests already has ClearPaymentTypes, which sets that field back to 0 so the types load again. It is Private, so it has to become Friend, and ClearReceiptTypes should become Friend to match. The payables test then calls ClearPaymentTypes right after it connects to the test database. Other test classes that post payments or receipts may need the same reset, and I still need to look at those.

The tests to rely on are these. A committed creditor payment writes its ledger row with the seeded PAYMENT record type ID. A posted invoice uses the seeded INVOICE record type. The period that OpenMarch2026 opens carries the seeded OPEN status. Each of these should hold no matter which test ran first in the process.